Negative antenna tilts are handled wrongly in both directions. When a device reports a tilt below zero, such as the two bytes E7 FF, we decode it as a huge positive angle instead of -2.5 degrees. Sending a negative tilt is also unreliable, so we cannot count on E7 FF going out. The two-byte tilt field should be treated as a signed value in tenths of a degree, for both reading and writing. Negative values then round-trip correctly for setting the tilt, getting it, and the per-antenna get.

Today both tilt decoders build the value from two little-endian bytes as `(buff[0] & 0x00FF) | (buff[1] << 8 & 0xFF00)`. That is an int in the range 0 to 65535, and it is scaled by 0.1. For E7 FF this gives 65511, stored as 6551.1 rather than -2.5. The encoder does `(ushort)(tiltData.TiltValue * 10)` and then splits out the low and high bytes. Converting a negative double to ushort is not something C# defines in an unchecked context, so a tilt of -2.5 may or may not come out as E7 FF depending on the platform. The documentation comments also describe the value as unsigned and the cast as a ushort.

The fix is to treat the field as a signed 16-bit two's-complement value everywhere. For decoding, I cast the assembled int to short before scaling, so 0xFFE7 becomes -25 and then -2.5. For encoding, I use `(short)` in place of `(ushort)`. The scaled value converts cleanly, and the masks and shift still give the right two bytes, because shifting a negative short right keeps its sign bits and `& 0x00FF` trims them. I update both comments to say signed and short. The same decode expression appears twice in this file, probably once for GetTilt and once for AntennaGetTilt, and both need the cast.

There are some edge cases. Raw values of 0x8000 and above now decode as negative, so representable tilts run from -3276.8 to 3276.7. Truncation now goes toward zero for negatives too, so -2.57 sends -25. The positive examples in the comments (300 → 30.0, 4.5 → 2D 00) are unchanged. A test should check that -2.5 serializes to E7 FF, and that both get paths deserialize E7 FF back to -2.5.